While the player's pending answers are being posted, new answers can still be stored for that player at the same time. Two things go wrong. The pending answers can change while they are being read and cleaned up. Worse, if a player re-answers a question while the post is running, the new answer is deleted along with the old one that was posted, so it is lost and never sent. Posting must run safely alongside answer storing, and only the answers that were actually posted may be removed and saved as gone.

The method starts by copying the values of player.PlayerAnswers into a list, because the loop removes entries as it goes. It drops answers that belong to a practice game or are already posted. It groups the rest by an AnswerKey built from GameInstanceId and GameStartTime. Each group is then posted. When a group succeeds, every answer in it is removed from PlayerAnswers using the key from CreateAnswerKey, and PersistPlayer saves the player. None of this takes a lock. Answers are stored through PersistPlayerAnswer, which probably guards PlayerAnswers with persistAnswerLock. That is worth checking so I use the same lock object.

This causes two failures. First, copying the dictionary values and removing the dropped entries can interleave with a concurrent store. The copy can be inconsistent, or the dictionary can be corrupted. Second, the key after a successful post depends only on game instance, sequence number and start time. If the player answers the same question again while the post is in flight, PersistPlayerAnswer puts a new Answer object under the same key. The cleanup then removes it by key and persists that removal. The unposted answer disappears for good.

I will take persistAnswerLock around the copy-and-filter phase and again around the per-group cleanup and PersistPlayer call. I will not hold it across the post itself. The post is the slow step, and holding the lock there would stall every answer being stored for its whole duration. Inside the cleanup, I look up the stored entry and remove it only if it is the same object that was posted. A replacement stays in PlayerAnswers and goes out on the next run, because it is a different instance and is not marked Posted. I keep PersistPlayer inside the locked block so the saved state matches the dictionary at that moment and does not capture a half-finished store. The removals in the filtering phase can stay by key: under the lock, the entry at that key is the one just copied.

Edge cases to think through. A group whose post fails keeps all its answers, as it does today. A replacement that arrives after the copy but before the post lands in no group and is simply kept. An answer that is replaced and then replaced back with the original object would still match and be removed, which is correct because that exact object was posted. Nesting depends on PersistPlayer. If it or PersistPlayerAnswer takes persistAnswerLock itself, the re-entrant C# lock makes this fine on the same thread. That still needs a look, to be sure nothing else takes a second lock in the opposite order.

A test should block the post call, store a new answer under the same game, sequence number and start time, then let the post succeed. It should confirm the new answer is still in PlayerAnswers and in what PersistPlayer saved. A second test should store answers from another thread while the pending answers are read, and check that nothing throws and no answer goes missing. The existing behaviour should hold too: a failed group keeps its answers, and practice or already-posted answers are dropped.